When a user joins a room as its host, the client keeps only the fact that they are host and drops the room's host code that the join response now carries. Host-control requests to the web service need that code, so hosts cannot set or clear room locks. Keep the code for the session.

Right now the join handler copies name, host flag, room id, token and custom scene out of the result. It then builds CurrentMeetingRoomData with only IsHost set. The result type now has a hostCode field, and MeetingRoomData has an AuthenticationCode property meant to be sent with each host-control request. The new host-control code probably reads the code from that session data when a host pushes locks, since that request model carries a hostCode field. I set AuthenticationCode = result.hostCode in the same object initializer as IsHost. That keeps both values tied to one room entry, so a later join replaces them together.

There is one edge case. A non-host, or an older service that does not send the code, leaves the field null. I should check that the host-control device handles a null code rather than sending it blindly. A test should join as host and assert that the session's AuthenticationCode equals the returned hostCode. It should also join as a guest and check that no code is stored.